On a first start, the tutorial's fog is supposed to cover the rest of the screen, but nothing checks that a tap outside the tutorial does nothing. A tap on the hidden coins during the welcome should not pay out. The tutorial test should pin this down.

The tutorial test begins a fresh save and takes a screen of the welcome. It checks the greeting and that the fog is shown. It then walks through continue, collect, keep, the inventory and the timed cat tap. It already checks that a tap on the fog does not advance the tutorial, but it never checks that the fog stops taps from reaching things beneath it. Since a new save now opens in the tutorial, the other suites are moving to an after-tutorial save. That means this test is one of the few places the blocking behaviour can be covered.

I will put a "click HiddenCoins" before the first screen and assert that s[0].Coins is 100, probably the starting amount. The hidden-coins suite shows that a tap normally adds 100, so unchanged coins means the fog took the tap. Putting the tap first keeps the rest of the command sequence and its screen indices as they are. A later tap would not shift which screen each assertion reads either. I have not checked whether the hidden coins sit under the fog at every stage, so I am only pinning the welcome stage.